When an existing transaction is opened for editing, its assembly-cost rows do not load correctly. The query that fetches them joins the account table on a condition that never actually references that table, so the account names come back wrong and the rows may be multiplied. Separately, the stock check during editing can wrongly reject quantities that should be allowed, because the quantity already saved for an item can be stored as a negative amount. Editing should show the correct cost lines and validate stock correctly.

Two separate defects sit in this form. The first is in the SQL that loads BIAYARAKITAN rows for a given genjurid. It inner-joins acc with the condition br.akunbiaya = br.acc_code. Both sides refer to br, so the join never ties a cost row to its own account. Depending on whether that column resolves at all, the query either fails or matches every acc row, and namaakunbiaya is then not the name of the row's account. The correct condition compares br.akunbiaya with acc.acc_code. I am changing only that alias and leaving the rest of the query as it is.

The second defect is in the stock validation while editing. jpqtyAwal is read from JURNAL_PERSEDIAAN.JUMLAH for the journal, item and warehouse, then multiplied by QTYSATUANPENGALI. The comment explains that this saved quantity is added back to warehouse stock before the new quantity is compared against it. Outgoing movements are probably stored with a negative JUMLAH, so a negative jpqtyAwal ends up reducing the available stock. That makes the check reject edits that should pass. Wrapping the product in Math.Abs treats the saved quantity as a magnitude, which matches what the comment's worked example expects. I apply it to the whole product rather than changing how JUMLAH is written, because the journal's sign convention is probably relied on elsewhere.

A test should cover both fixes. Opening a saved transaction should return exactly one cost line per BIAYARAKITAN row, each with the right account name. Editing a row whose saved JUMLAH is negative should allow a new quantity up to stock plus the saved quantity. The case where the item has no saved row still needs a look: jpqtyAwal should then be zero.